The Level 3 bolts class name contains a letter that looks like a Latin "e" but is actually a Cyrillic one. That makes the name hard to type, search for or reference. The class should have a plain ASCII name, and the Level 3 tests and gameplay should keep working unchanged.

The type is spelled with a Cyrillic "е" in "Objecе", and every use copies that character: the static BoltsCount lookup in the praise text code, the FindObjectOfType call in RefreshBolts, and the Level 3 test. That test registers the object with World.Add, passing "Bolts", "Id" and nameof of the class as the third argument. I'm renaming the class to GameLevel3AddObjectBolts and updating each reference to it.

The catch is the nameof in the test. After the rename it would return the new ASCII name, which silently changes the registered string. That string is probably matched against existing scene or level data that still uses the old spelling. So I won't use nameof of the new type there. Instead I'll write the old value as a literal with the character escaped as \u0435, so the source file stays ASCII and the value stays the same. Whether that data should also be migrated to the new name needs a separate look.

The test should confirm that Level 3 still loads, that the bolts object registers under the same name, and that the bolt quest objects and BoltsCount behave as before.